The stage selection list fills each row's labels through bare numeric indexes, so it is unclear which label holds the stage name and level and which holds the battle power line. That makes the code fragile when labels are reordered. The indexes should carry meaningful names without changing what is displayed.

In the stage row setup, thisObj.labels[0] gets the stage name with its level, and thisObj.labels[1] gets the under string ending in the battle power text. Nothing at the call site says what 0 and 1 mean, so anyone reading or reordering the prefab's labels has to guess. I'll refer to them through named constants, Label_StageName and Label_BattlePower. Defining them once in UI_STAGESEL keeps each meaning in one place, which a comment beside each use would not do. The same cleanup is going on elsewhere, for example a fixed float array of 7 now being sized by charaMax.

The constants must keep the values 0 and 1 so rendering stays identical. Any other place in UI_STAGESEL that indexes labels numerically probably needs the same treatment, and that still needs a look. The repeated CalcStageBattlePower call is left alone here. A check only needs to confirm that the name and power text still land in the same labels.